The archive filter (the value list that opens from a column header in the archive grid) works for DECIMAL columns under Turkish culture, but not for FLOAT or REAL columns. If a user ticks a value such as 1,25 in a FLOAT column while the thread culture is tr-TR, the list does not narrow to the matching rows the way it does for a DECIMAL value like 12,5. Filtering on floating-point columns should behave the same as on DECIMAL ones regardless of the user's regional settings, since Turkish installations use a comma as the decimal separator.

The part of the archive filter that turns a ticked value into a filter literal already special-cases several column types. Dates are wrapped in # with a fixed yyyy-MM-dd HH:mm:ss layout. When ColType is "Decimal", the value is run through decimal.Parse and written back with CultureInfo.InvariantCulture, so 12,5 under tr-TR becomes 12.5. There is also an "Int" branch. A FLOAT column reports its ColType as "Double" and a REAL column as "Single", and neither matches the Decimal check. They drop through to whatever generic handling comes later, which probably emits the culture-formatted text with a comma. That either breaks the filter expression or compares against the wrong value, so the rows never narrow.

The smallest fix is to send "Double" and "Single" through the same branch as "Decimal". I could add a separate path using double.Parse and an invariant round-trip format. That would keep extreme magnitudes and exponent notation intact. Reusing the decimal path keeps one rule for all non-integer numerics, and ordinary values like 1,25 come out as 1.25 either way. One edge case still needs a look. A float that displays in exponent form, such as 1E-05, or one outside decimal's range would probably make decimal.Parse with default styles throw. I should check how such values reach the checked list before relying on this branch for every FLOAT value. The comment on the branch should also say that FLOAT and REAL values are written in the invariant culture too, not just Decimal.

For the test, I extend the existing archive test instead of writing a new one, because the setup is the same: open J30, open mnuArsiv, select FIS, and get the three rows 2601, 2602, 2603. The setup SQL gains a second column, ORAN FLOAT. The UPDATE sets ORAN to 3 for 2601 and 1.25 for the others, alongside the existing TUTAR values (7 for 2602, 12.5 otherwise). Clicking a header means switching to tr-TR, installing a Cevaplayici to tick a value and press btKapat, and invoking OnColumnHeaderMouseClick by reflection. Doing all that twice inline would be noisy, so I pull it into a local function that takes the column name and the display text to tick. The function restores the previous culture in a finally block.

The display strings differ by type. The DECIMAL(18,8) column shows its scale, so under tr-TR the item is "12,50000000". Until now that string came from 12.5m.ToString("F8") evaluated inside the callback under tr-TR. I switch to a plain literal so both calls look the same. The FLOAT item is probably just "1,25", and that literal should match the real list entry, or IndexOf returns -1 and SetItemChecked throws.

The expectations: after filtering TUTAR on 12,5 the grid holds 2601 and 2603, as it does now. After filtering ORAN on 1,25 it should hold 2602 and 2603. 2602 has TUTAR 7, so it only comes back if the new filter replaces the earlier TUTAR one rather than stacking on it. That is probably how the header filter behaves, but I should confirm it. If filters stack, the expected set would be 2603 alone.

The test should fix three points: a FLOAT value ticked under tr-TR actually narrows the grid, the DECIMAL case keeps working, and the thread culture is restored after each click. The closing step that switches to mnuResimler to clear Panel2 stays as it is.